The filter dialog keeps its reference to the application object in a field called PDObject. That name is unclear, and it doesn't match how the constructor parameter and the type are named, so anyone reading the dialog has to guess what "PD" means. Please rename the field so it says what it holds, in line with ApplicationObject and appObj. The dialog must behave exactly as it does now: the same trackbar-to-threshold mapping, the same copies-only flag handling, and the same dialog result.

FilterForm stores the ApplicationObject handed to its constructor in a private field named PDObject. OkButton_Click uses it to write IsDisplayFileCopiesOnly and HashThreshold into filterParameter. The load-time code uses it to read those same two values back into SimilarityTrackbar and FileCopiesOnlyCK. What "PD" stands for is unclear. The type is ApplicationObject and the parameter is appObj, so AppObject reads naturally next to both. I'm keeping a field rather than something more elaborate, since the form only needs that one reference.

This is a pure rename. Every use is inside this class, so I replace all of them together and leave the surrounding logic untouched. The trackbar mapping stays 8-((Value-1)*2) on OK and ((8-HashThreshold)/2)+1 on load. The existing comment on the load path notes that a threshold of 10 maps to 0, which is outside the trackbar's 1..5 range and throws. I'm not changing that behaviour here. Because the field is private, no other file should reference it by name. I still need to check the designer partial and any other partial of FilterForm for a stray PDObject reference, because a missed one would break the build.

Nothing about runtime behaviour changes, so any test should pin down the existing round trip. Each trackbar value 1..5 should produce 8, 6, 4, 2, 0 on OK and restore the same value on load. Loading a saved IsDisplayFileCopiesOnly of true should check the box. Beyond that, a clean compile is the main confirmation.